Many scene tests check on-screen text by looking up the expected string through the same localization call the game uses. If a key is missing or the string table is not loaded, the lookup returns the same fallback on both sides and the assertion passes anyway. A misspelled key, such as the odd-looking "GDBegginer", would never be caught. I want these checks to fail loudly when a key does not resolve to a real localized string, and I want all the tests to share one way of getting expected text, so the behaviour stays the same across suites.

Right now the assertions in MiscJobsTests build their expected values with LStr.Get. That covers the handle-availability messages "SHNameNotAvailable" and "SHNameAvailable", the score line built with TWUtils.ReplaceFirst on "ReportScoreFormat", the "ReportNewPersonalBestTitle" label, and the no-market purchase-failed message keyed by GoldNotePurchaseFailedAlertPresenter.LS_MSG_NO_MARKET. The presenters fill those labels through LStr.Get too (DLAboutPresenter does this, for example). So each check compares the lookup with itself. It shows the right key was used, but only if the key actually resolves to text. If it doesn't, both sides agree on whatever LStr.Get returns and the test says nothing.

I'll route every expected-string lookup in the test suites through one short helper, Str, that the test classes can call. It should resolve the key the way the game does and fail the test when the key has no real entry. Adding an extra assertion next to each LStr.Get call would be noisy and easy to forget. A single helper makes a silent pass impossible at every call site. Str has to take a string and return a string so it still works as a method group, because StoreScreensTests passes it straight to Select over the difficulty keys. It also has to fit inside TWUtils.ReplaceFirst and string.Format calls such as "VSLockedFormat", where the result is a format pattern and not final text.

The swap is mechanical in MiscJobsTests, MenuScreensTests, StoreScreensTests and NavigationTests. MenuScreensTests gains a System.Reflection import, probably for a new check elsewhere in that file. That file and the rest of the project still need a look to confirm. NavigationTests does not appear to derive from SceneKit, so I need to check that Str can be reached from there: either it lives somewhere both can see, or that class gets access some other way. Production presenters keep calling LStr.Get, and only the expected side of the assertions changes.

The tests need to show that every key the suites use resolves to a real localized string. The "GDBegginer" key is the one I most expect to expose a mismatch, if the table spells it differently. Beyond that, the existing assertions should pass unchanged wherever the keys are valid, since the compared text is the same. I'll also check that a bogus key passed to Str makes the test fail instead of comparing equal fallbacks.